Across the controllers, authorization policies are referenced by bare string codes like "55", "23", "22", "61a", "69", "60", "12a" and "17". Nobody reading an endpoint can tell what permission it actually requires without looking the code up elsewhere. A typo in one of these strings would also silently point at the wrong policy or at none. The attributes should name the permission they check, such as application access, settlement UCP acceptance or sending to ERP, while each endpoint keeps exactly the access rules it has today.

The settlement, dates and resend endpoints of UserApplicationController are guarded by Authorize attributes whose Policy is a magic string. "55" covers creating, updating and reading settlements for an application. "23" covers reject, accept and export of settlements. "22" covers the plain settlement list. "61a" covers ChangeDates and "69" covers resending HR values. The same pattern repeats in the other controllers I am touching, with "12a", "60" and "17" as well. Each string presumably matches a policy name registered at startup, so the strings are load-bearing.

The trouble is readability and fragility, not behaviour. The codes carry no meaning, so a reviewer cannot tell that "23" means UCP settlement acceptance. A mistyped literal compiles fine and only fails at request time. I want one place that names each permission and maps it to the existing code. The controllers then refer to that name. I'm putting the names as const string fields on a static AuthRoles class in Application.Core.Authorization. They have to be compile-time constants because attribute arguments must be constant expressions. That rules out an enum with a lookup at runtime, and I'm not reaching for custom attribute subclasses, which would be heavier than the problem warrants.

The mapping in this file is CanApplication for "55" and CanSettlementsUcpAcceptance for "23". CanSettlementsUcp is "22", CanApplicationChangeDate is "61a" and CanApplicationSendToErp is "69". Elsewhere I also need CanSettlementsHrData for "12a", CanApplicationCreate for "60" and CanSettlementsDelegation for "17". Each constant's value must equal the old literal exactly, including the letter suffix on "61a" and "12a". Otherwise the attribute would resolve to a policy that doesn't exist and every request would be rejected. No endpoint should change which policy it uses, because this is a rename in name only.

Each touched controller needs a using directive for Application.Core.Authorization. The other files with these attributes get the same treatment so the string codes don't linger in half the codebase. That covers the HR/resend controller, the HR value controller, the create/reject controller, the attachment/planning controller and the delegation controller. The policy registration at startup probably still builds policies from the raw codes. That needs a look, and ideally it should build them from the same constants so the two sides can't drift apart.

For tests, the useful pin is that each AuthRoles constant holds the expected code string. A reflection test over the controllers should also confirm that every Authorize policy name corresponds to a registered policy. That catches both a wrong constant value and a forgotten literal.